When an item is updated with a new instance that has the same ID and the same sort key, the collection silently keeps the old instance and ignores the new one. Lookups by ID and the sorted view then hand back stale data. An update should always store the new instance and keep both views consistent.

Right now `Update` compares the stored item's `Key` with the incoming item's `Key`, and if the comparer says they are equal it returns early. Every other field of the new instance is lost. Even when the keys differ, it calls `Remove(item.ID)`, which probably looks the sorted entry up by the current `Key`. If the caller mutated that `Key` in place on the same object, the comparison sees equality and returns, or the lookup misses. Either way the sorted list can end up with a stale or orphaned entry.

I'll drop the early return so the new instance always replaces the old one. I'll find the old sorted entry with `SortedList.IndexOfValue(current)` and remove it with `RemoveAt`, guarding for a negative index. Then I'll remove only the dictionary entry with `base.Remove`, because our own `Remove` would try the by-key removal again. Finally, `Add(item)` indexes the item under its new key. `IndexOfValue` is linear, but correctness matters more here.

Tests should cover three cases. Equal key with new data should return the new instance. A key mutated in place on the stored object should re-sort without a duplicate. An ordinary key change should reorder the entry.